When the phone number edit window is already open before any call comes in, the previous incoming time field does not show the earlier call once a second call arrives from the same number. It should show the time of the earlier call, just as it does when the window is opened later, so staff can see when that caller last rang.

In the incoming-call handler, the block that saves the previous date copies m_lastIncomingDate into m_prevIncomingDate, and for a ValidNumber it writes that value into txtPrevIncomingTime. The update of m_lastIncomingDate to args.IncomingTimePc happens inside that same block. So m_lastIncomingDate only changes when the block's guarding condition holds. If the window is open before the first call, that condition probably fails for the first call, so its time is never recorded. When the second call arrives, there is nothing to move into m_prevIncomingDate, and the field stays empty or stale.

My fix is to move the m_lastIncomingDate assignment out of the guarded block and put it just after it. Every new call then records its time, and the shift into the previous date stays guarded as before. m_prevIncomingTransId is still set afterwards, so the dates move only once per TransId even though the timer fires repeatedly. I need to confirm that no other path depends on m_lastIncomingDate staying unchanged on calls that skip the block.

The test opens FormPhoneNumberEdit for a stored number before the simulator places any call. It places a first call and stops it, then waits until txtOnHookSeconds reads 未応答. It records that call's IncomingTimePc, places a second call, and asserts that txtPrevIncomingTime equals the recorded time.